The pre-game track-scan screen, which covers scanning, lining up cars, skipping the scan and starting the match, still reaches the game, player, emotion and profile services through their old standalone entry points. The rest of the client is moving to one shared place where all application services are reached. This screen must follow so that it works against the same service instances as every other screen. The screen's behaviour must not change: lobby state handling, voice lines, track previews, event subscriptions and reset/start requests should all work exactly as they do today.

Right now this view controller talks to its collaborators through bare static names: `GameService`, `PlayerService`, `EmotionService` and `ProfileService`. It caches `GameService.LocalGamepad` when it loads. It pushes the host state forward to `GameReady` only when the lobby's `HostState` is below it. It reads `PreviousGen1TrackCode` and `PreviousTrackString` to preview the last track. It subscribes to five `GameService` events in `RegisterCallbacks` and removes the same five in `UnregisterCallbacks`. It also sends start, reset and skip-scan requests and posts public-address voice lines. None of that logic is wrong. The issue is only where the services are reached from.

The codebase is consolidating service access behind `ApplicationServices`. Sibling screens such as the client wait screen, player select and the time-trial modal are being moved to `ApplicationServices.GameService`, `ApplicationServices.PlayerService` and `ApplicationServices.GameConfig` in the same pass. This controller has to follow. If it doesn't, it probably either stops compiling or ends up holding different instances from the rest of the app. I'll prefix every access with `ApplicationServices.` and leave the logic untouched.

I'm choosing a direct, mechanical substitution at each call site. I could instead cache the service in a field during load, but that adds lifetime questions the rest of the migration doesn't raise. It also wouldn't match how the other screens are being converted. One data source uses the fully qualified `Cyvavio.ApplicationServices`, probably because of how its namespace imports are set up. In this file the short name should resolve, but I still need to confirm the file's usings or namespace.

The subtle part is the event handlers. `+=` and `-=` must target the same service object, or handlers leak and fire on a destroyed view. Because both `RegisterCallbacks` and `UnregisterCallbacks` will read through the same accessor, the two sides stay symmetric. This holds only if `ApplicationServices.GameService` keeps returning one stable instance for the app's lifetime, and that still needs a look. `_LocalGamePad` is captured once at load and then used both for its own callbacks and for `PauseData.originatorId` in the pause alert text. That capture keeps its current timing.

Other spots need the same care. The tournament branch dereferences `CurrentLobbyData.CurrentMission.Commander` after a chain of null checks, and every link in that chain must point at the same service. `ProfileService.GetLocalProfile()` feeds the commander attempt count. The three cancel paths each call `SendResetGame` and then poll the lobby state. The back path silences the announcer before resetting. All of these should convert one-for-one. I'll also search the file for any leftover bare references, because a partial conversion would compile against whichever entry point still exists.

Tests should pin down four things. Registering and then unregistering leaves no handlers attached to the game service events. The host state is advanced only when it is below `GameReady` and never moved back. An `Invalid` previous Gen1 code shows the scanned-track string rather than the fixed image. Starting a fresh scan sends `SendSkipScanRequest(false)` before `SendStartGame`. A quick manual pass through scan, cancel and begin-match on a device would confirm the voice lines still fire in the right places.